Continuing a saved game goes wrong in a few cases. If a day-start or day-end event left delayed effects pending, loading reads the rest of the save out of step and the restored game is corrupted. If a one-shot event ran twice (for example through EXECUTE_EVENT), its past record cannot be matched on load, and loading or later lookups can fail. Its pending delayed effects should still fire after continuing. Separately, the failed-goal conclusion should still mark the countdown once the end countdown has gone past zero.

When loading, the delayed-effect section of the save holds an event name followed by a delay count. The code searches `_pastEvents` for a record with that name. Only when it finds one does it read the delays that follow. Day-start and day-end events are probably never recorded in `_pastEvents`, so for them nothing matches, the delays stay unread, and every later `bf.Deserialize` call, starting with the previous expedition character, reads the wrong value. A second problem is that a past record can carry a null `Event`. A one-shot event run twice points to the same asset from two records. `FindEvent` takes a `RemoveAfterUse` event out of its list the first time it is found, so the second lookup returns null. Then both the name comparison in this loop and the one in the last-day search throw.

My fix has three parts. First, I keep the loop index outside the loop. If the loop ends without a match, I read and discard `delayCount` values so the stream stays aligned. Second, I guard both name comparisons against a null `Event`. Third, I give `FindEvent` a flag so it removes a `RemoveAfterUse` event only when asked. Restoring `_currentEvent` passes true, so that load behaves as before. The other callers, especially the one that rebuilds past records, still need a look to decide whether they should remove. I prefer skipping unread delays over writing a marker into the save, because this keeps existing saves readable.

I am also changing the `EndCountdown == 0` check for the "countdown" parameter to `<= 0`, since the countdown can probably drop below zero. One test should confirm that state saved after a day-end event with delays matches the state after continuing, ignoring the delayed lines. Another should confirm that a twice-run one-shot event's delayed food and journal entry still arrive after continuing.